The jellyfish tendril component creates its own simulation textures and materials, and these are never freed when the component goes away. Destroying or reloading jellyfish therefore leaks GPU and native memory over time. Those resources should be released together with the component.

BonoboJellyfishTendrils allocates a set of textures: positions, projected positions plus a temp copy, velocities, and two parameter textures. It also allocates the materials that drive the simulation passes: tendril, set-base, distance-constraint, integrate-position and update-velocity. Unity does not garbage-collect runtime-created Textures and Materials, so when the GameObject is destroyed or the scene changes, those objects stay alive. The fix is an OnDestroy that calls Destroy on each one. This matches what I'm doing in BonoboFluid, and in the greeble code that frees the temporary meshes after CombineMeshes.

I use Destroy rather than DestroyImmediate because this runs at runtime. Destroy handles a null reference without error, so a field that was never created is fine. I need to check that none of these materials are shared assets assigned in the inspector, since destroying an asset reference would be wrong. A test should spawn and destroy jellyfish repeatedly and confirm that the texture and material counts return to baseline.